In PageDwarvenMineReward, the routine that groups the mine ranking configs by level uses a counter named `num`. The name says nothing about what the counter is. It should read as the index of the current level group, the same as the cleanup in the neighbouring ranking page. Behaviour must stay exactly the same.

The routine walks `values`. It collects consecutive `MineRanking_config` entries that share a level into `temp`. When the level changes, it stores a copy of `temp` in `dictRankInfos` under the current counter, bumps the counter, and records the new level in `levels` at that index. After the loop it stores the last run. The counter is the group index that keys both `dictRankInfos` and `levels`, but `num` hides that. I'll rename it `groupIndex` everywhere it appears: the declaration, both `Add` calls, the increment and the `levels` write. The ranking page uses `runIndex` for the same role, but `groupIndex` fits this file's "group" comments.

This is a pure rename, so the logic does not change. That includes the existing crash on an empty config list, which the comment notes. I'm not fixing that here. A test would check that a config list with several level runs still yields the same `dictRankInfos` keys and `levels` entries as before.